The blur step in the Tutorial script does nothing visible. It sets the blur offsets but never renders any pass, so the output is not blurred. It also frees its scratch render texture the wrong way. The mask should come out softly blurred, and the scratch texture should be freed cleanly.

Right now the method gets a temporary RenderTexture sized to maskTexture and toggles blurMaterial's "offset" between Vector2.right and Vector2.up, once and then five more times in a loop. None of those steps draws anything, so dest is never written by the blur and the offsets are wasted. Afterwards it calls buffer.Release() on a texture that came from RenderTexture.GetTemporary. That frees the GPU memory but does not hand the texture back to the temporary pool, so the pool probably keeps stale entries.

My fix keeps the same structure and adds a Graphics.Blit after each offset set. The first horizontal pass reads src into buffer and the vertical pass writes buffer into dest. Each loop iteration then ping-pongs dest to buffer to dest, so the separable blur is applied repeatedly and dest always holds the result. Because buffer is pooled, I release it with RenderTexture.ReleaseTemporary. Two things still need a look: whether src and dest match maskTexture's size, and whether dest can be read as a source in this context. A check should confirm the output is actually blurred and that temporary textures do not build up across frames.